The entity classes in Compras.Domain.Entities store their property values in private fields with meaningless names such as buk, bul and bum in DetalleDetalleComparativo. This makes the code hard to read, review and debug. Each backing field should get a descriptive name that matches the property it serves, with no change in behaviour.

In DetalleDetalleComparativo, the parent reference, ClaveInsumo and InsumoId each use a plain get/set over a private field named buk, bul or bum. These sit next to fields like _precio, _cantidadOrdenada and _porcDescuento that already follow an underscore-camelCase convention. It is unclear what buk or bum mean, and in a debugger or a stack of locals there is no way to tell which property a field belongs to. Other entities in the namespace use the same kind of meaningless field names, for example MovimientoBitacora and CategoriaUnidad, so I am renaming across those classes in one pass.

I keep the explicit backing fields and rename them to _detalleComparativo, _claveInsumo and _insumoId. I am not collapsing the properties into auto-properties. That would also be valid, but keeping the fields matches the existing _precio style and keeps the change a pure rename. Public property names, types and attributes such as MaxLength and Browsable stay untouched, so mapping and validation should not notice anything. I still need to search the project for anything that reaches these private fields by name, such as reflection or field-based mapping configuration. A test should confirm that values set through the properties round-trip, and the build should compile cleanly.